The UI tests for the pause menu, save/load slots, title and end screens are flaky. They rely on fixed waits and press keys before the screen is ready for them. Escape can land before the fish has control, and Space can arrive while the save picture is still being taken or before the slot list is up. The tests should wait for the actual screen state the keys need, so they pass reliably on slow and fast machines alike.

The test helper class has a static `Field<T>` that reads private static fields by reflection, for example `SaveLoadSystem`'s `ShowingManifest`. It has nothing for private instance state such as a screen's `Player`, `ShowingMenu`, `Time` or `CreditsY`. So the tests call `GameHost.Wait(0.5)`, `Wait(1.2)` or `Wait(38)` and hope the screen has caught up. When it hasn't, Escape or Space is dropped or goes to the wrong thing. I'll add an instance-field reader, `Member<T>`, that uses NonPublic | Instance binding, and build waits on it with `GameHost.Until`, which gives a timeout and a readable description. `Pause` waits for the screen's `Player` to be non-null and `HasControl` before pressing Escape. It then waits for the menu. `UntilPauseMenu` requires three things at once: `ShowingMenu` is set, `Game.TakeSaveImage` is clear, and `SaveLoadSystem.Active` is false. The menu may not take keys while the picture is being taken or while a slot list sits over it. `UntilSlotList` waits on `ShowingManifest`.

Keeping these helpers in one place beats writing private field names in each test, and reusing `Until` keeps the failure messages consistent. The callers need updating too. The save/load tests use `Pause`, `UntilSlotList` and `UntilPauseMenu` after the save. They also wait for an earlier message to clear. The title test waits on `Time`, and the end test waits on `CreditsY`. `Hold` and `Release` should wait until the keyboard state shows the change. The tests themselves are what pin down the timing.